Floats in our serialized text come out in a confusing form. The whole part is floored and the fraction is written as a plain integer, so 2.05 appears as "2.500" and -1.25 appears as "-2.7500". The data round-trips within our own reader, but anyone reading the text, and any other tool, gets the wrong numbers. I want floats written and read as ordinary signed decimals with four fraction digits ("2.0500", "-1.2500"), so the text means what it looks like it means.

Right now ReadFloat calls ReadDigits with the sign allowed for the whole part, expects a '.', reads the digits after it as a count of ten-thousandths, and returns wholePart plus tenThousandths / 10000.0. This matches the writer, which floors Item, writes the fraction through the int writer and so drops its leading zeros, and lets the floored whole part carry the sign. Both sides agree with each other, but the text itself is misleading. So the writer and reader have to change together: the writer emits a sign, the whole part of the magnitude, '.', and the fraction padded to four digits, carrying into the whole part when rounding reaches 10000.

On the read side I can't just keep the signed whole part. For a value like -0.5 the whole part is 0, so the sign would be lost. Instead I check for a leading '-' before reading, take Math.Abs of the whole part, and apply the sign at the end. For the fraction I don't want to hard-code 10000. I'll scale by ten to the number of digits actually consumed, taken from nextDataIndex before and after ReadDigits. That makes "2.05" and "2.0500" mean the same thing. The existing error path, which resets nextDataIndex and throws when no '.' follows, stays as it is, and I'll update the class summary to describe the new format.

One consequence is that text written in the old format now decodes differently: "2.500" reads as 2.5. Any stored data probably needs a look. Tests should round-trip 2.05, -1.25, -0.5, 0.0001 and a value like 2.99996 that carries to "3.0000".